Two bugs in the login form. When the CPF entered matches the CPF of the logged-in user, the error appears but the cursor jumps to the Renach field instead of the CPF field. On load, some controls are not moved onto the background picture and render wrongly.

In the validation branch that detects the entered CPF equals the logged-in user's CPF, the code sets the error label and panel visible, writes the message, and then calls this.txtRenach.Focus(). That looks like a copy-paste slip from a neighbouring Renach check. The user needs to correct the CPF, so focus should go to txtCPF. Nothing else in that branch changes, and it still returns false.

In the layout code, the loop iterates this.Controls and sets each item's Parent to pictureBox1, except pictureBox1 itself and the two top buttons. Reparenting removes the item from this.Controls while the enumeration is still walking it. The collection shifts down, so the control after each moved one is skipped and stays on the form. I'll enumerate a snapshot copy taken before the loop instead. That keeps the existing skip logic intact and is simpler than rewriting it as a reverse index loop. A test should check that every non-excluded control ends up under pictureBox1, and that the error for a CPF equal to the logged-in user's focuses txtCPF.